When I load mapping rows on the report configuration page with "Rows from Excel definitions", the new rows appear, but their cell, description and text fields come up empty. The values read from the definition workbook should fill those fields and show up on the page.

Today the row model in zalvoTro.Report.Models has CELL, Description and TXT as their own auto-properties, separate from Cell, Text and Title. The import in HandleSubmitAsync sets CELL, Description and TXT, while the page and the saved mapping probably use Cell, Text and Title. So the imported values are stored but never displayed. I could change the import to write Cell, Text and Title directly, or copy the values across after reading. Turning the three into pass-through properties over Cell, Text and Title is smaller. It keeps every existing caller of CELL, Description and TXT working, and there is only one copy of each value. I mark them JsonIgnore so serialized rows do not carry the same value twice, and so a deserializer does not write the field a second time through the alias. Whether older saved JSON holds these keys still needs a look.

The ReportConfigTests class has to become partial so the new test can sit in a separate file. That test uploads a workbook through the second InputFile and checks the new rows. A plain cell B3 should give CELL "B3" and a description from its value. A6, which has a comment, should take "Account number" as its description. The merged C6:D6 should give CELL "C6,D6" with RangeMax "D6". Each row's Source should be the file name. The markup should then contain value="Account number", which proves the alias reaches the shown Text field.